Two local variable names in the grid export code are misleading. The border loop uses `border1`, and the export-output handler calls a plain string `builder`, which suggests a StringBuilder. I want names that say what each value holds, so the code is easier to read, with no change in behaviour.

The loop that adds border styles to `style.Borders` iterates `allBorders` with a variable called `border1`. The numeric suffix suggests there might be a `border2`, and it says nothing about the type, which is `GridExcelBuilder.BorderStyles`. Calling it `borderStyle` matches the type and reads naturally. In the handler that inserts the header table after the `<body>` tag, `e.ExportOutput` is copied into a string named `builder`. That name is confusing right next to `header`, which is probably a real StringBuilder, since it has `Append` calls. `exportOutput` mirrors the property it is copied from.

Both variables are local, so renaming them touches only their own uses. The `IndexOf` lookup, the `pos > -1` guard that leaves the output unchanged when there is no body tag, and the `Insert` call keep their logic. There is nothing new for a test to check. Existing tests that check the header is injected after `<body>` and that the borders are applied should still pass.